The P243N GetState service looks up a report's status by its exchange GUID, but it runs the lookup without first checking that the calling user is linked. The import services already do this check. GetState should apply the same check and return its error message, so that all the exchange services behave the same way.

Right now Get243NState parses the data string as a GUID. It then queries saved_forms joined to saved_form_statuses for the latest version with that exchange_guid and returns the status name. If nothing is found, it returns "Отчет с GUID … не найден". There is no user validation at all. The import path in the EOD utils calls EodHelper.CheckUserLink(ds, out message) first and stops with that message on failure. I'll reuse that same helper at the top of Get243NState and return the error string directly, because this method already reports problems as plain text. A separate check written just for this method would drift away from the import path. This needs a using for Allabex.Svod.EOD.Models.Utils. I'll also switch the GUID parse to an inline out var, which keeps the style consistent with the surrounding cleanup.

A test should cover two cases for a linked user. A status query on a GUID it just imported should return the saved status name, such as "На проверке". A random GUID should still give the "не найден" message. Ideally a third case shows that an unlinked user gets the CheckUserLink error instead of a status. I'd need to look at what that helper checks before writing that case.